The printer step of the database migration wizard does nothing. It reports success to the wizard, but not one PA6 printer reaches the new database. Each legacy printer should arrive as a printer with its name, port, host and location. The new id of each one should be recorded in the migration table so that later steps can map old printer ids to new ones. As things stand, the printer step quietly loses data while looking complete, and anything that depends on migrated printers ends up with nothing to refer to.

Today PrinterMigrator.Migrate returns true without touching either database. GenerateModelFromDbRecord returns null for every row, and its own comment warns callers to check for null. So the wizard shows the step as done while no printer rows are written. The sibling migrators for print profiles and user profiles are in the same state and are being filled in alongside this one. I want printers handled the same way as those.

Rather than hand-writing a reader loop, a SqlCommand and my own id bookkeeping, I'll give the class a constructor that passes the config and the migration table name "TM_Printers" to BaseMigrator. Then Migrate can be built on the base's MigrateTable over the "Printers" source table. MigrateTable takes a callback per row. That callback builds a Printer from the reader through MapToString on Name, Port, Host and Location, sets DateModified to now and UserModified to SYSTEM_USER_NAME, and calls Insert into "Printer" keyed by "DeviceId". The model builder then never returns null, so the null caveat goes away. The class summary gets reworded to describe what the step actually does. Using the shared helper keeps progress reporting and old-to-new id mapping consistent across migrators. The new constructor is probably what makes callers pass a MigrationConfig, so wherever PrinterMigrator is created needs a look.

Edge cases: printers whose port, host or location is null in the source. How MapToString handles DBNull needs checking. The old summary also mentioned printer match rules, and this step doesn't carry those, which is worth noting. A test should run the step against a small Printers table and check that each row lands in Printer with matching name, port, host and location, the system user and a current timestamp. It should also check that TM_Printers maps each old id to its new DeviceId.